Some call sites invoke Mng_Score's CreateSATICombo and AddCube with only the leading index argument, so the project probably fails to compile. Those short calls should work and behave the same as calls that pass the usual values, so gameplay and the result screen build and run unchanged.

Right now CreateSATICombo(int ComboIndex, bool IgnoreReset) and AddCube(int CubeIndex, CubeOpenOrder cubeOrder, string keyValue) require every argument. Any caller that passes only the index therefore fails to compile. I could add the missing arguments at every call site, or add overloads. Optional parameters fix this in one place, though, and keep both full and short calls valid. The defaults have to be the values a short call most likely means. For IgnoreReset that is false, so the reset is not skipped. For cubeOrder it is CubeOpenOrder.First, which is 0 and a compile-time constant, as a default must be. For keyValue I would rather use an empty string than null, because the value is copied straight into tmpCubeInfo.keyValue and probably compared or saved later.

Callers that use named arguments elsewhere need a look. The PetSkill_Rock.Init calls in SoundWaveController are being switched to positional arguments, so their order must match Init's parameter order. A test should pin down that AddCube(i) builds a CubeInfo with order First and an empty keyValue. It should also check that CreateSATICombo(i) behaves the same as CreateSATICombo(i, false).